Loading a saved run does not reliably recreate the dungeon. The tile and encounter code quietly skips anything it cannot resolve: unknown prefab keys, missing spawner paths, null doors or spawners, out-of-range room indices, a missing board or registry. A broken save or bad content then turns into a board that is wrong but looks fine, with the cause lost. A restored infinite dungeon also has no definition to place the exit tile from when the board shifts. These faults should surface at the point of failure. Public members that nothing uses should go.

The tile controller treats nearly every dependency as optional. When the door spawners run, null entries are skipped. SetUpPreSpawnedDoor logs and returns if the spawned controller is not a door. Deploy null-checks every door. CaptureSnapshot falls back to the prefab's name when the run content registry cannot give a key, and writes Placed as false when there is no board controller. On restore, SpawnFromSnapshot returns null for unknown keys and falls back to the tile root when the spawner path does not resolve. Negative OpenConnections and out-of-range room indices are ignored. Each guard on its own looks harmless. Together they mean a save that does not match the content comes back as a partly empty tile, and the first sign of trouble shows up much later and far from its cause.

The board restore shows how this goes wrong. InitializeFromSnapshot takes the tileset from the setup data and never sets _dungeonDefinition. ShiftBoard then silently skips placing the exit positioning because the definition is null. In an infinite dungeon, a restored run loses its exit on the first shift, and nothing reports it. So on restore I am building the definition from the current setup's DungeonSource, taking the tileset from it, and storing it. ShiftBoard can then assume it is there. The _initialized early return in ShiftBoard goes for the same reason.

I considered keeping the guards and adding error logs, which is the pattern the code already half-follows. But logging and continuing still yields a corrupted board. The registry, board controller, game context and objective system are set up before any of this runs, so a null there is a bug and should throw. For the tile code I am dropping the guards: direct registry lookups, a direct cast to EncounterControllerDoor, a plain transform.Find on the spawner path, and direct indexing into the room array. Deploy can iterate GetDoors, which already filters destroyed doors. The same cleanup applies in the encounter controller (ledger record, trigger requirements, the exhausted check) and in the game manager.

While I am here, I am trimming surface area. The tile's Deployed flag and its field, EncounterController's EncounterDefinition and Amount, and the game manager's DungeonCardLayout look unused, though I still want a search to confirm that. GetDoors and GetRoomBySide become private. PathUnder is the opposite case: it works out the path that Transform.Find expects, and it becomes public with a short summary so other code can record spawner paths the same way restore reads them.

There are edge cases to check. If TryGetKey fails during capture, prefabKey is now null, and the load fails loudly instead of guessing by name. I need to confirm every tile prefab is registered. Negative OpenConnections is no longer treated as "unset", so I must make sure the writer always stores a real value. An empty SpawnerPath used to mean the tile root; I need to check what Transform.Find does with an empty string, and that the writer never leaves the path empty. Out-of-range room indices will now throw.

Tests should save and load a run and check that encounters, doors, broken walls, open connections and explored rooms match. A restored infinite dungeon should still place its exit positioning after ShiftBoard. A snapshot with an unknown prefab key or a bad spawner path should fail at load rather than produce a partly populated tile.